When a write-off uses the selected-user type and no user is given, the removal check fails with a null-reference error instead of a clear message. The request should instead be rejected with a constraint violation explaining that this removal type and write-off type need a user. This matters across all API versions.

In the V5 editor's selected-user write-off branch, the code checks that the removal type's WriteoffType carries the User flag. It then calls Users.HasPersonalSession(user) and uses user.Name in the error message. Nothing in this branch ensures that user is non-null, so a request that omits the user gets past the flag check. It then probably fails inside HasPersonalSession or on user.Name, which gives the caller an unhelpful exception rather than a ConstraintViolationException.

I'll add an explicit null check between the flag check and the session check. It throws a ConstraintViolationException naming the removal type and write-off type and saying a user is required. I'm putting it there, rather than reworking the flag check, because the flag describes the removal type and says nothing about the request. The same branch exists in the V4, V7, V8, V9, V10 and the two V10 previews editors, so each one needs the same check with the same message. A test should pin down that a SelectedUser request with a null user yields this constraint violation. It should also confirm that a user without a personal session still gets the existing message.